The core database tests cover only a thin slice of the main module: site options, sites and application start. Uploaded files, custom user fields, the SQL log and its cleanup agent, installing and uninstalling a licensed module, and the AJAX handlers all go untested against a real database. Setting up the fixture also depends on shell commands to make a symlink, which is fragile. I want the shared site prepared the same way as the other module fixtures, and these core features covered end to end, so that regressions in them show up.

Today CoreDatabaseSite gets main's install scripts to run by making a symlink named "Main" that points at the "main" folder. It starts `ln -s` and `rm` through a Process-based Shell helper and calls Host.ExecuteModuleSql for install*.sql in between. That means the fixture relies on a Unix shell and on the link being cleaned up. Each test then does its own setup: one registers main's installation and calls BXApplicationHelper.ApplicationStart, and another saves the "en" language before it adds sites. The other database fixtures I'm adding (catalog, sale) pass their module types to the DatabaseSite base constructor. So I'll have CoreDatabaseSite call base(typeof(Nordenex.Main.BXMain)) and drop the link and the Shell helper. I should check that the base class really runs each module's scripts and copes with the "Main"/"main" folder name, because the symlink existed only for that.

The fixture is shared across all the tests in the class. The state that main's installer writes after its scripts, namely main's row in b_Modules and the site's language, therefore belongs in the fixture and not in individual tests. I'll run RegisterModuleInstallation("main") and save the English language once inside Host.Run, and take both out of the tests that did them. Otherwise, in whatever order xunit runs the tests, a test that needs "en" might run before the test that saves it, or the language might be saved twice.

Application start has the same ordering problem. The start test, the licensed-module test and the handler test all need the site to be started, and ApplicationStart should not run twice in one domain. I'll add a small Start() helper that checks BXApplicationHelper.Started first. The start test then still reports Started and the installed modules, whichever test got there first.

The new tests each pin down one observable behaviour:
- **Uploads:** a second upload with the same name is stored as report_1.txt. Listing by owner module returns only main's files, with their size and content type. Deleting one file removes both its disk file and its row, and leaves the other file alone.
- **Custom fields:** one field of each system type gets a column in b_cts_user, and its values round-trip through CustomPublicValues. An Int field can be used as a filter. Deleting one field drops its column and keeps the other values. Removing the entity clears b_Custom_Field and both entity tables.
- **SQL log:** the provider writes its entries to b_Log, and BXDisposeLogRecordsAgent with Count 1 trims them down to the newest ones. The expected output keeps two entries, so I'll state that exactly rather than guess at how the agent counts.
- **Licensed module:** the currency installer's InstallDB throws InvalidOperationException before b_Currency or b_CurrencyExchRate exist. Running its scripts directly makes both tables. UninstallDB drops them and deletes the files owned by currency but not those owned by main.

The handler test needs a real HttpContext. I'll build one from a SimpleWorkerRequest and attach an in-process session. The CSRF token is read under a first request of the same session and substituted for "{token}" in the query of the second. I'll set the user through BXPrincipal. Response.End aborts the thread, so I'll call the non-public BeginTimeoutPossible, as the hosting pipeline would, catch ThreadAbortException, reset it, and then flush the response to read its status and body. Reflecting into HttpContext is brittle, but I haven't found another way to get Response.End's behaviour outside IIS.

The handler test will assert the following:
- The user list caps 22 matches at 20 entries and returns "()" when nothing matches.
- Undoing another user's record leaves that record in place, a forged token gets a 400, and the owner's own undo removes the record.
- A registered email-change token is stored with its user, type, info and a lifetime of 60 minutes.

Small helpers, TableCount and Request, keep the tests readable. The using directives need updating to match: System.Diagnostics goes away, and the session, hosting, reflection, threading and Nordenex UI/IO/Services namespaces come in.